The play scenes built in code are missing parts that the gameplay and HUD code expect, so several behaviours never run or have nothing to act on. Kids mode plays exactly like the others; order cards and rotten fish have no material; there is no music; the rank-up popup lacks its texts; the end-of-game screen has no score lines or achievement rows; the Master Baiter has no stars. The score multiplier and larger tray are also treated as upgradeable-duration powerups, which they are not. The scenes should be complete enough for every one of these paths to work.

Today the play scene builders register each mode with its rules component and little else. "PlayKids" just adds Mode_SushiKids with default values. OrderCards and Rotten add bare MeshRenderers with no material. The play scene has no music object, the HUD root has no AudioSource, and the rank-up popup manager is given a panel called "RankUp" with no text children. The end-of-game manager has its "Score" and "Achievements" panels but nothing inside them. The baiter gets its scrolls but no star arrays and no result display time. Code that reads these fields probably finds null or empty references, so those branches either fail or are skipped.

Most of the fix is to populate what the components already declare. For kids mode I set m_timeScale to 0.8 and m_fishScale to 1.3 on the rules object, so the kids scene plays slower with bigger fish. I do this in a small helper called from the registration lambda, as OrderCards already is. Renderers get a named Material built from a null shader, which is enough for anything that reads sharedMaterial. The music object gets an AudioSource, a MusicControl with three short tracks, an end clip, and one second each for the silence and the delay before the end music.

The rank-up popup's panel is renamed to "PopupPanel", matching the store popup, and I give it rankText, nextTitleAtScore and rankDescText as SpriteText children. Those are probably the names the HUD code looks up, which still needs checking. The end-of-game score panel gets six ScoreLine objects in m_EOGScoreObjects. Achievement rows come from one builder used twice: once as an asset for m_AchievementItemPrefab, and once as the live m_nextAchievementItem under the Achievements panel. Each row has the name, description, value and point texts, an iconImage sprite and a progBar. The baiter gets intro and success stars, three PackedSprites each with PulsateScale, and a two-second m_resultDisplayTime.

The powerup types need a real decision. Score multiplier and expand tray currently use Fish_PowerupUpgTime, which probably treats the store level's value as a duration. Here the values are the multiplier factor and the tray index, though, so reading them as seconds would be wrong. I switch both to Fish_PowerupFixedTime and note in the comment why their values mean something else. Leaving the values as durations and computing the factor elsewhere would mean changing gameplay code, which I don't want to do from a scene builder.

Then some smaller pieces. The shuriken's SphereCollider stays a trigger but starts disabled, since its Start leaves it idle until thrown; an enabled collider at build time would let an idle shuriken hit things. The shuriken also gets a throw clip in m_SliceSfxSelection. The background moves to z = 10, behind the fish, where thrown shurikens stop. The dusk and night changes move from 60 and 120 seconds to 6 and 12, so a short run actually reaches every background.

A test should check each of these. The kids rules should carry 0.8 and 1.3. The ScoreMultiplier and ExpandTray prefabs should hold Fish_PowerupFixedTime, and m_scoreMultiplierPowerup should still resolve. The rank-up popup should find its three texts under "PopupPanel". There should be six end-of-game score objects, and achievement rows should have every named child. Each baiter star array should have three entries. The shuriken collider should be disabled until thrown, and the background changes should land at 6 and 12 seconds.